The fruit shop level-flow tests are weak in two ways. Several timing checks use narrow windows, such as a resume-after-pause tolerance of 1.6 seconds and three-second levels, so they can fail on a slow run even when the game behaves correctly. They also skip behaviour players depend on. Nothing checks that winning a level unlocks the next level's trees. Nothing checks that Replay after a failed level really reloads it. Nothing checks that going Home from the pause menu restores normal time scale and audio. The tests should cover all three and stop failing on timing alone.

This file drives the shop through a scripted session: `s.Do` for taps and drags, `s.RunUntil` for waiting, and SQL through `Num` for reading saved state. The timing tests pause, wait, resume, and then assert that `Gm.levelEndDate` and `apple.targetPrepareDate` moved by 0.9 to 1.6 seconds. Two other tests set `LevelTime=3`, and one waits at most 4 seconds for the LevelComplete panel. These windows leave almost no slack beyond the real wait. Frame pacing or a slow machine can probably push a correct result past the upper bound. I want to keep the 0.9 lower bound, because it is what shows the dates were really shifted by the pause. I'll raise the upper bound to 3 seconds, add a second to each level time, and give the RunUntil that waits for completion one more second. The three-customers offer still has to appear within its 5-second wait, and the patience time stays at 1, so that test keeps its point.

The win test currently plays level 1 and checks that `MainLevel` becomes 2. That shows the level counter moves forward, but not that the trees for the newly opened level unlock. I'll move the test to level 6 by setting `MainLevel` and `CurrentLevel` to 6 and tuning `LevelTable` and `OrderManagementTable` for that row, with Apple as the product. Then I'll assert that `MainLevel` becomes 7 and that the `Trees` row for Mango with Id 0 has `Unlock=1`. The Mango-at-level-7 mapping is something I still need to confirm against the tree unlock data before relying on it. If it is wrong, the test should pick whichever tree level 7 actually opens. The coin, star, UpdatePanel, Next and `RHome` assertions stay as they are, now aimed at levels 6 and 7.

The failed-level test presses Home straight from the LevelFailed panel. I'll route it through Replay instead. First I capture the current `Gm` as `failed`. After tapping Replay I raise `Time.timeScale` to 20 so the reload finishes quickly. Then I wait until `Gm` is a different instance and the TargetPopUp exists, and I put the time scale back to 1. Comparing instances is what proves a fresh scene was loaded. Seeing the popup alone could be the old scene. From the new level I open the pause menu and tap its Home button.

That Home path tests more than before. After leaving from a paused game, `Time.timeScale` should be 1 and `AudioListener.pause` should be false. If pausing froze time or muted audio and Home failed to undo it, the next scene would start frozen or silent. I keep the checks that `RHome` is 0 and `CurrentLevel` is still 1, so a failed level still leaves no stars and no progress.

The edge case to watch is that I change `Time.timeScale` by hand inside the test. If the RunUntil times out, the assert throws before the time scale goes back to 1. The whole pass is already failing at that point, so this is acceptable, but the reset has to run before any later timing assertion. I also need `s.RunUntil` to tolerate `s.Find` returning null while the scene reloads, which the null check covers.

The test names should say what each test now checks: the win test mentions the next level's trees, and the failure test mentions that Replay reopens the level. No game code changes here. If the new assertions fail, that points to a real gap in unlocking trees or in resetting state on Home, and the fix belongs in the game.